Exported device messages for the ophthalmic protocols (Topcon, Nidek, Moeller-Wedel) depend on the machine's regional settings. The header line carries a date, and the numeric fields carry decimals. Under a culture such as German or French, month names come out localized and decimal points become commas, so the receiving device sees malformed frames. The test suite only passes because it forces the thread culture to invariant before formatting. Output should be byte-identical whatever the current culture is, and the tests should pass without overriding the thread culture.

In this Topcon formatter, each message type (LM, RM, RT, KM) writes a header line after SOH. The header is built with the `.F` extension on "*TOPCON {0} {1:MMM_dd_yyyy} {2} {3}", passing the label, DateTime.Now, 22 and 1337. I expect `.F` wraps string.Format with the current culture, though I should confirm that. The `MMM` specifier in the header then yields a localized month abbreviation. The helper methods behind the value fields, such as Sph6, Axs3 and Pd4, use the same pattern with format strings such as "{0:0.00}", so a comma can appear as the decimal separator. The Topcon value-to-string path that calls value.ToString() and then checks for '.' breaks outright under a comma culture: "1,5" has no '.', so it becomes "1,5.0".

The fix is to pass CultureInfo.InvariantCulture at each call site. I could change `.F` itself to use the invariant culture. But that extension probably also serves UI and other text that should stay localized, so changing it globally is riskier than fixing the protocol output explicitly. I'll call string.Format with the invariant culture directly here, in the four headers of this file. I'll do the same in the Topcon and Nidek helpers, the Nidek ID stamp "ID{0:yyyyMMddHHmm}", and the Moeller-Wedel number formatter. For the ToString case, I'll use value.Value.ToString(CultureInfo.InvariantCulture). Each touched file needs a using System.Globalization. Calls to `.F` that only splice in strings that are already formatted, like the "<STX>OR{0}{1}{2}" lines and the sign wrapper "-{0}"/"+{0}", can stay as they are, because those arguments contain no culture-sensitive formatting.

A few edge cases matter. The Nidek ID stamp uses only digit specifiers, so it is culture-sensitive only through the calendar. The invariant culture still makes it deterministic, for example under a culture whose default calendar is not Gregorian. Padding and sign behaviour are unchanged, because only the culture argument moves. That includes the existing quirks noted in comments: the Moeller-Wedel double minus and fields that overflow their width.

Finally, the device test that sets Thread.CurrentThread.CurrentCulture to InvariantCulture should drop that line. Otherwise it masks the problem and leaks culture into other tests. A worthwhile extra test would run the same Format calls under a comma-decimal culture such as de-DE and assert the same output, like "FR- 1.25- 0.50 90" and "PD64.0". A header assertion would need a fixed clock or a check of the month token only, since the header uses DateTime.Now.